The test suite has one reflection helper. It reads a private or scene-filled field of an object by name, and it lives inside the dungeon test class. Option, time-reward, story, shop and reward tests all reach into that unrelated class to inspect GameManager, StoryToonMng, popups and similar objects. The helper should live in a shared place that every job file already uses, and the dungeon class should keep only its own concerns. The tests should check exactly what they check today.

Right now DungeonTests carries an internal static Field<T>(object owner, string name). It calls GetType().GetField with Instance, Static, Public and NonPublic binding flags and casts the value to T. The comment on DungeonTests says its helpers serve the other job files too, and that is how the helper ends up coupling unrelated files. OptionTests calls DungeonTests.Field to read object_Option, text_optionAutoSkill, text_optionAutoSkillChange and text_optionPush on GameManager. TimeRewardTests, StoryTests, ShopTests and RewardTests do the same for their own fields. Nothing about the helper is dungeon-specific.

Every one of these files already drives the game through Play (Play.Click, Play.Wait, Play.ClosePopups), so Play is the natural home for Field. I am moving it there rather than into a new utility class. That adds no new name, and callers already depend on Play. In DungeonTests I delete the method and its now-unused System.Reflection import, and its Popup helper will call Play.Field. The reflection logic should move over unchanged: same binding flags, same cast, same behaviour when the field is missing.

Every call site switches from DungeonTests.Field to Play.Field. In OptionTests that covers the option panel's activeSelf check and the three label checks. Other job files probably still reference DungeonTests.Field, and I need to search the whole project to catch them, or the build breaks. No new test is needed. The existing assertions on these private fields keep pinning down the behaviour, and if they compile and pass as before, the move is faithful.